In a team event, the first tiebreaker in the standings should be each team's opponents' record, but it does not come out right for teams. After two teams play a round, the standings should show the winner with its beaten opponent's record (one loss, so -1) and the loser with its opponent's record (one win, so +1). This matters because T1 decides ties between teams on equal points and feeds later pairings. Team tiebreakers should be computed from the teams each team actually played, just as they are for individual players.

When a team match is recorded, the team branch in both places that build match history calls AddOpp with a MatchResult whose opponent is given as the other team's ID. In the results-entry path that is m.team2.ID and m.team1.ID. In the matchup-building path it is p2ID and p1ID. The player branches are not the problem here. The standings then compute T1 from each entry's recorded opponents.

The team ID is probably held as a string. MatchResult probably has more than one constructor, so a string ID binds to a different overload than an integer one would, or is read as a different kind of key. Either way, the opponent stored for a team probably cannot be matched back to a team when the tiebreaker looks it up. T1 then comes out empty or zero rather than the opponent's wins less losses. That is still to be confirmed against MatchResult's constructors and the T1 calculation. The fix I want is to convert the ID with Utility.ConvertToInt at both call sites, so the team opponent is stored as a number.

I could change the team ID's type, or add a string-aware lookup in the tiebreaker code. But converting at the two AddOpp sites is the narrowest change, and it keeps MatchResult's meaning consistent. Both sites have to change together: one is the results path and one is the matchup path, and if they disagree the history would be mixed. I should check how ConvertToInt handles a blank or non-numeric ID. A bye team might have one, and the results path already treats IsBye specially when it works out match points.

For the test, I want the smallest team event that shows the tiebreaker. That is two teams paired once, a round entered with the existing EnterRound helper, and then Standings clicked. I will read the T1 column of the Standings table in the dgListPairings data source, in row order. The tournament is set to teams of two with an UPDATE on TeamSize and MaxTeamSize for tournament '7'. The expected values are "-1" for the winner, who sorts first because it won the round, and "+1" for the loser. That pins both the sign and the ordering.

Building teams through the Teams tab is now needed by two tests. I will lift that loop out of the four-team pairing test into a static AddTeams helper that takes the team names. It fills the team name and the A and B player fields with IDs ATMP00001 onward, then clicks btnTeamsUpdate_Click for each team. The existing pairing test calls it with Owls, Bats, Cats and Dogs, and the new one calls it with Owls and Bats.